Code elsewhere in the FenteLor assembly needs to read a table object's shared TableDefinition straight from an instance. It cannot do so today, because GetTableDefinition is reachable only from subclasses. Assembly-internal callers should be able to read it.

Every table class overrides GetTableDefinition as protected and returns its shared static _tableDef. One class returns amorganrole._tableDef instead, so it shares that role table's definition. Because the method is protected, other helpers in the same assembly that hold a table instance cannot ask it for its definition. I want to widen the method to protected internal. That opens it to the assembly while keeping it out of public API. Making it public would expose schema internals to every consumer, which is not needed.

C# requires an override to match the base accessibility exactly when both are in one assembly. So the base declaration probably needs the same change. Every override also has to move together, or the build fails. That is why the edit spans so many files, and I still need to check that none is missed. A test should call GetTableDefinition from a non-derived class in the assembly. It should confirm that two instances return the same shared object, and that the amorganrole-backed class returns the role table's definition.